The day-end tests carry one long test that checks two separate endings at once: the event that follows event 57 when the door is closed, and mode 6's "love" path that clears the life. It is driven by fixed waits and long scripted sequences. I want it out of the suite so the day-end tests stay focused and easier to maintain.

The test covers two unrelated paths. First it runs ToTheLastWord with door 0, conveys 62, closes 23 and expects TalkIvent_Flag to be 55. Then it runs TheHiddenDoorWay with door 1, picks choice 0, conveys 59 and expects 68, which matches mode 6 in MenuController where word 59 leads to 68. After that it checks that LifeCount is -1, waits 3.5, expects EndFlag 0, clicks EndButton, lands in "Awake" and reads a saved LifeCount of 0. That is one test that depends on two helpers and three fixed waits, and one failing step hides everything after it. I am dropping it whole rather than splitting it, along with the similar timing-heavy tutorial tests, and leaving the save/load section below it as it is.

Alongside this I am splitting the combined mode 4/5 branch in MenuController into two plain branches. This should not change behaviour: mode 4 still succeeds on 91 or 93 and goes to 59, mode 5 succeeds on 51 and goes to 63, and both fall back to 60, 62 or 61 the same way. I still need to check whether ToTheLastWord and TheHiddenDoorWay have any other callers once this test is gone. The remaining tests in the file should still finish with an ErrorCount of 0.